Language files misbehave in two ways. Their displayed file name is wrong when the path uses a separator other than a backslash. English language files also carry no original text for their strings. The file name should follow the system's path rules, and every file, English included, should keep the source text.

FileName currently takes everything after the last backslash in FullFileName. When there is no backslash, LastIndexOf returns -1, so the whole path comes back. On a system whose separator is a forward slash, the folder therefore leaks into the name. Path.GetFileName already knows the platform's separators, so I'll use it instead of extending the manual search to more characters. I should check that the file has System.IO imported.

In the loader, OriginalValue is filled from cols[1] only when LanguageCode isn't "en". For English files it stays unset, even though column 1 is the English source text in every file. Anything that compares or shows the original, such as the translation editor, gets nothing for English. I'll assign it unconditionally. A test should load an English file and assert that OriginalValue equals the English column. A second test should check FileName for a path with a directory.